Deleting a commission profile or a value payment profile marks it inactive, but its links to users, terminals and sport books stay in the database. Those links should be cleared when the profile is deleted, so no user, terminal or sport book keeps pointing at a dead profile.

Right now the LottoEntities constructor only passes the connection name and container name to ObjectContext and leaves ContextOptions alone. That means navigation collections on an entity loaded without Include are probably not filled in on first access. The delete path for commission and value payment profiles most likely walks the profile's Users, Terminals and SportBooks to detach them. With nothing loaded, those collections look empty, so nothing gets unlinked and the rows keep their association. I could add Include calls to each service query, but the same gap would then show up in every other place that touches a navigation. Turning on LazyLoadingEnabled once in the constructor fixes all of these together. The cost is extra round trips when a collection is first touched, and the context has to stay alive while that happens.

The tests should link the deletable profile to an inactive storing center plus an active user, terminal and sport book. Deletion should still be refused for the profile whose storing center is active. For the free profile, it should return true. Then a fresh read with Include should show zero Users, Terminals and SportBooks for it, alongside the existing status and storing-center checks.